The admin mail and SMS pages are unusable because nothing tells mail sending where to write messages or which sender address to use. SMS sends also leave no record to check. Both should be set from the site's configuration at startup, so the pages can be used and tested.

At startup the configure step sets the content and web roots, the WxPay API host and the database from config. Nothing configures mail or SMS delivery. B_EMailHelper has a default From of "webmaster@localhost", but its PickupDirectory stays null. Its SendAsync calls Directory.CreateDirectory on that null path, so every mail send fails. SmsGateway needs a LogFile to record what it was handed, and the tests read that file.

I'll set these in the same place and the same way as the neighbouring settings. Mail:From comes from config as it is. Mail:PickupDirectory and SmsGatewayLog are combined with ContentRootPath so relative paths resolve the way Database does. Unlike Database, I don't trim a leading slash, so those values must be relative. Path.Combine throws on a null argument, so the keys must exist in the config files; that still needs a check. The file also needs a using for EvreTix.BLL.Message. A test should send an SMS and find its mobiles and params in the log file.